The AI pawn code reads badly because its calls to status flags, level queries and timing use short, opaque names such as gby, gbv and hrl. Readers cannot tell a status read from a status write, or a level query from a spawn. The goal is readable, self-describing names across the AI scripts, with every pawn behaving exactly as it does today.

In this file the cast loop checks `playerEntity.Status.gby(StatId.Stat21, false)` to skip a pawn that is still busy casting. `CastSkill` raises that flag with `gbv(StatId.Stat21, true)`. The random roll under 0.1 reads Stat31 through `gby` and sets it through `gbv`. The monster scan walks `GameLevel.hrl<AIPawn>()`. From the names alone nobody can tell that `gby` is a read with a default value, `gbv` is a write, and `hrl` returns a level's actors. In other files `hrl` with position arguments actually spawns a projectile, so a single name covers two unrelated operations. Elsewhere Stat21 is also written through `AddStatus` and read through `HasStatus`, which hides that they all work on the same boolean.

I plan a pure rename to GetBoolOrDefault, SetBool and GetActors here. Spawn, GetDeltaTime, GetTime, SecureFloat.GetValue and the StatId FromValue/ToValue helpers get the same treatment elsewhere. I am renaming the existing members rather than adding wrappers, because wrappers would leave two names for every operation. Every argument and comparison, such as `== false` and the 0.1 threshold, stays as it is. The declarations of these members and every other caller must change together, or the project will not compile. A test should check that Stat21 still blocks a new cast and that the Stat31 roll sets the flag exactly as before.